Saving attributes in a batch drops the view data source link. When an attribute belongs to a view data source, the batch insert never passes that id to the stored procedure call, so the saved attribute loses its association with the view. The batch insert should carry each attribute's view data source id, or NULL when it has none. Separately, the batch insert and the other batch method fail with an exception when the command never opened a connection, for example when there is nothing to run.

InsertBatch builds one long text command by appending, for each AtributoBE in pAtributoList, a stored procedure call with named arguments such as @IdAtributo and @IdProceso. Values go straight into the text: the literal NULL when absent, otherwise the value itself. There is no @IdOrigenDeDatosVista argument at all, so the nullable IdOrigenDeDatosVista on the entity never reaches the database. I need to add that argument right after @IdAtributo, since it is probably accepted by the procedure, but that needs a look.

For the new value I bind real parameters instead of concatenating. Each attribute that has a view id gets a uniquely named placeholder: @IdOrigenDeDatosVista followed by an index taken from a list's Count before the value is appended. After GetSqlStringCommand creates dbCmd, I add one Int32 in-parameter per list entry. Attributes without a value get the literal NULL, which needs no parameter, so indexes stay dense and match the list. The rest of the string building is unchanged; converting every argument to parameters is a larger change than this fix needs.

The trailing dbCmd.Connection.Close() dereferences Connection unconditionally. When strAtributo is empty, ExecuteNonQuery is skipped and the connection is probably never assigned, so it throws. I guard it with a null check both in InsertBatch and in the later method that uses the same pattern. A test should insert a batch mixing attributes with and without a view id and confirm each stored row has the right IdOrigenDeDatosVista or NULL. It should also call InsertBatch with an empty list and expect no exception.